This form's code still imports several legacy libraries (RBSysLibNet, diCrSysNetAPI, DartFTP, RBFTPTransfer, rbExchCOM) and declares a set of fields that nothing appears to use. The project should build without depending on those libraries, and the form should work exactly as before.

Today the form imports RBSysLibNet, diCrSysNetAPI, DartFTP, DartFTP.DartFTPLib, RBFTPTransfer and rbExchCOM. Its variables region declares thMain, thSub, sMsg2, sStatusMain, sStatusSub, bExecutingResumeQUery, bShowProgress, swElapsed, bLoadCustom and langfile. As far as I can tell, this file only needs Xceed.Zip, Xceed.FileSystem and VelreVel. From the variables it needs sMsg1, tnCurrentNode and bOTHER_EVENT_IN_PROGRESS. Other files in the project are dropping the same kind of dead imports and fields, so this fits a wider cleanup that lets the project build without those assemblies.

I'm deleting the unused usings and the dead fields outright rather than keeping stubs. Stubs would leave false hints of threading, timing and language loading that the form doesn't do. Before removing each field, I still need to search for references to it, including in the designer partial and any other partial of this class, since a hidden use would break the build. I keep sMsg1 with its "" initializer. The test is a clean build with those libraries no longer referenced, plus a quick manual run of the form's tick and tree-node paths to confirm nothing changed.